The CSV settlement-statement mapping screen can't tell when no e-Tax account-title data has been loaded. In that case the statement information sheet is left unchanged. The screen needs a reliable way to recognise this so it can handle it deliberately instead of silently.

Today the form reads e-Tax account titles only through GetETaxData. That runs FirstOrDefault over resultData.eTaxKanjoKamokuData.M_ZaiEtaxKanjoKamoku, filtered by industry, category and code. When that table is empty, every lookup comes back Nothing. As I understand SetKessanshoData, it then leaves the statement information sheet as it was, and nothing says so. The form has no single place that states "there is no electronic-filing data", so any caller wanting to react would have to repeat the table check.

I'll add a small private predicate, CheckDenshi. It returns True when that table's Count is 0, and it reads the same table GetETaxData uses, so the two can't drift apart. I'll document it alongside its meaning for SetKessanshoData. I'm assuming eTaxKanjoKamokuData itself is never Nothing here; if it could be, this would throw, and that still needs a look. Call sites that warn the user or skip work still need wiring. A test should confirm that an empty table gives True and leaves the sheet untouched, and that a populated table gives False.